The models view dialog misbehaves in several ways. In the single-pick form, checking more than one row and pressing OK closes the dialog, shows a warning and loses the pick; the user should be warned and kept in the dialog to fix the choice. The "Robur.mdb" row of each project reads and writes the project's hidden state instead of the table's own. Models handed to the dialog by the caller are never listed, so they cannot be picked. Re-checking a model does not make it visible again the next time the dialog opens.

Right now DoCommit always commits. When anything is checked, it marks each unchecked model with 1 in _hidden and writes null for each checked one. The single-pick Execute only checks the count after ShowDialog has returned OK. With more than one row checked, it shows the DisableLayersCountErrorMessage warning once the dialog is already gone and falls through without setting selected. The user sees the warning but has to reopen the dialog and start over.

Writing null does not undo hiding. The key stays in _hidden. The populate code decides checked versus unchecked with _hidden.ContainsKey, so a model the user re-checked still shows as unchecked the next time. Removing the key is what "not hidden" has to mean, given how the dictionary is read back. The "Robur.mdb" row has a similar problem: it builds its hidden2 state and its ModelsViewItem from `item`, which is the project cast to IProjectModel. So the table row mirrors the project's entry and any change to it lands on the project's key. It should use itemProject.Table for both the lookup and the item's model. After that fix, DoCommit's Remove on a checked table takes out the table's key and leaves the project's alone.

For the count check I could keep it in Execute and loop by reopening the dialog, but that rebuilds the list and drops the user's checks. DoCommit already returns a bool, and the dialog's stored-dialog base probably keeps itself open when it returns false. That still needs a look. So the check belongs there. The dialog then needs to know it is the single-pick form, and a flag set in the object initializer in Execute is the smallest way. In that mode DoCommit returns true for zero or one checked row and does not touch _hidden at all, since the single form is about choosing a model, not hiding layers. With more than one it warns and returns false. The warning in Execute's else branch then becomes unreachable in practice and should go, so it cannot show twice. The doc comments on DoCommit and Execute need updating to match.

The models passed to Execute are never put in the list. After the RoburProject loop, each of _models should get a ModelsViewItem. It starts unchecked where the caller's predicate, kept as _hiddenModel, says hidden, carries the model's name and the model icon, and is grouped via GroupFor. I am assuming InitializeDialog stores these two fields; I need to confirm that.

Edge cases: in single mode with nothing checked, Execute still hands back a null selection. With exactly one checked, it returns CheckedItems[0]'s model. In the multi form, nothing checked still leaves _hidden alone. Calling Remove on a key that is absent is harmless. The Elvora.Controls.Core using looks unused and can go, if the build agrees.

Tests should cover these cases. Single mode with two checked rows: DoCommit returns false, the warning is raised, and _hidden is unchanged. Single mode with zero or one checked row: it returns true. Multi mode: a checked model's key is gone from _hidden afterwards, and reopening shows it checked. Toggling the table row affects only the table's key and leaves the project's key alone. Models passed in appear in the list, checked or not according to the predicate.